The floating memo panel keeps showing the first client's memo when it is opened for a different control in the same list, because the text is refreshed only on the first showing. Memos saved with Windows line endings also show stray carriage returns. Each control should show its own memo, with clean lines.

Today the panel fills vTextBox1 from the member's memo only while _First is true, and then sets _First to false. That keeps unsaved edits when the same panel is hidden and shown again. But when the user opens the panel from another control, _First is already false, so the old text stays. I'll remember which ContextControl was shown last in a new field and reload when it differs, or when _First is set. I record the control after the rights check, next to where _First is cleared. Reloading on every showing would bring the stale-memo fix back at the cost of lost edits, so I don't do that.

Splitting on '\n' alone leaves a trailing '\r' on every line but the last of CRLF memos. So I split on both "\r\n" and "\n" with StringSplitOptions.None, which keeps empty lines.

A test should pin down three things. Reopening for the same control keeps edits. Switching control loads the new memo. CRLF text yields lines without '\r'.